The monsters scenario job stores the map returned by Setup(input) in a local called `s`. That one-letter name gets indexed all through a long method: Wolf, Ogre, Warlord, Captain, Grunt, BombA, BombB, Charger, Barricade, Banner, Piggy. A reader has to scroll back to the top to learn what `s` holds. It also looks like the `s` that test comments use for key-derived bytes. I want that local to have a descriptive name so the job reads clearly. The job's behaviour and its printed output must stay exactly the same.

Right now the job builds a fresh scene, reads its JSON input and calls Setup(input). It keeps the result as `var s`. From then on every named unit comes out of `s` by string key. The active units are walked for Stats. The Wolf and Ogre icons are printed. The Warlord is the boss, and the Captain gets weapons loaded onto its avatar. The Grunt, Barricade and Banner become hero targets. BombA and BombB are iterated, the Charger is activated, and the Piggy is the exp-stage creature. The map is plainly a lookup from unit name to GameUnit, since it is indexed by name, cast to concrete unit types and filtered on `Values`. `s` says none of that.

Nothing is broken at runtime. The problem is only how the code reads. The method is long, and by the bomb and damage-object sections `s["Banner"]` is far from the line that says what `s` is. There is also a naming collision across the codebase. A platform test comment uses `s[0]` to talk about key bytes in PlatformUtils.GetPKBytes. A single-letter `s` reads as "some string or buffer", not as "the spawned units". That test comment is also being reworded to credit PlatformUtils rather than a commit, so the cleanup touches more than one file.

I'll rename the local to `units`, which says what the entries are. `monsters` would match the class name, but the map also holds DamageObject entries (Barricade, Banner) and bombs, which are not really monsters. GameUnit is the common type, so `units` fits. I considered a bigger refactor: pulling each entry into its own typed local right after Setup, such as `wolf`, `ogre` and `captain`. That would spread casts away from where they are used and make the diff much noisier. The code already keeps some typed locals where they matter, like `boss`, `barricade`, `banner`, `piggy` and `charger`, so indexing the map inline elsewhere is fine once the map has a good name.

It has to be a pure rename. Every use of the old local needs to switch to `units`, including the lambda in the `Values.Where` filter and the array built for the bomb loop. The lambda parameter `u` and the loop variable `u` stay as they are, and they don't clash with the new name. The string keys, casts, messages and call order stay as they are, so the printed lines match. I need to check that `units` is not already declared in this method. The lines I'm editing show no such local. It is probably worth a quick look at whether Setup or nearby helpers have a parameter by that name, though a local in this method wouldn't clash with one anyway. The new name must not shadow a field in a way that changes resolution, and a static class local can't do that.

For edge cases, any use of `s` I miss becomes a compile error rather than a silent change, because the old name no longer exists. That makes the rename self-checking. I'll also search the file for stray `s[` uses.

To test it, I'll run the monsters job against its usual input and compare the output with a run from before the rename. The section headers, stats lines, icon paths, boss-screen lines, weapon bind names, hero hp changes, bomb, charger, barricade, banner and piggy lines should all match exactly. The PlatformTests assertion should still expect "abcaabcaa" followed by all zeros, since only its comment text changes.